Several public method names in the game scripts are misspelled: the bullet's explosion method is spelled "Explotion", the sound controller's boss death method is "PlayBOssDie" with a stray capital, and the ad manager exposes "ShowBaner" and "HidenBanner". These typos make the code harder to search and read, and they have leaked into other code. One sound test has to special-case the boss clip name because of the odd spelling. I want these methods correctly spelled everywhere they are declared and called, with no change to gameplay, sounds or ad behavior.

Right now Bullet exposes a public ShowExplotion that takes an AnimatorProvider.AnimationType. It is called from nearly every branch of the collision handling: bullet against bullet (on this bullet or on the other one, picked at random), cells, tanks with and without shields, the Phoenix, and the Border. SoundController has PlayBOssDie, which plays the "BossDie" clip and is called when a bullet hits the Phoenix. ManagerAds has ShowBaner and HidenBanner, which wrap bannerView.Show and bannerView.Hide. PanelMenu calls the first and PanelInGame calls the second.

Every one of these is only a spelling problem. The behavior is fine. The names cause real friction, though. A search for "Explosion" misses the bullet method. The sound test that reflects over SoundController's Play methods has to map "PlayBOssDie" to "BossDie" by hand, because for every other method it gets the clip name by stripping the first four characters from the method name, and this one stripped name does not match its clip.

I rename all four declarations and update every call site in the same change. I considered keeping the old names as forwarding wrappers, but that would leave two spellings in use and would give the reflection-based test an extra Play method to invoke. For SoundController I also change only the method name, not the clip string "BossDie", so nothing in the asset naming needs to move. The Phoenix branch stays in the same order: toggle the button, show the explosion, call GameOver(false), play the boss death sound, play game over.

These are public methods on MonoBehaviours, so they could also be referenced outside C# code, for example hooked up as UnityEvent handlers in scenes or prefabs. A plain rename would silently break those bindings. I still need to grep the scene and prefab assets for "ShowBaner", "HidenBanner", "PlayBOssDie" and "ShowExplotion" before I call this complete. The same goes for any other scripts that call these methods: the compiler will catch them, but I need to sweep them all so the build stays green. The ad calls in the panels are guarded by a null check on ManagerAds.Ins, and I leave that guard as it is.

For tests, the ScreensTests case that iterates the SoundController methods should drop its PlayBOssDie special case. It then asserts that every Play method, including PlayBossDie, prints "sound: " plus the name minus its "Play" prefix. That check now pins the naming convention, so a future misspelling would fail the test. The Click special case stays. Beyond that, compiling the project is the main check that no caller still uses an old name.